The test files under AlraBex.Entities.ModelTests.BusinessTransactions have long using blocks that import many namespaces they do not use. Among them are System.Translator.Labels and a bare Labels, plus several EntitiesBase sub-namespaces, Security, Services.Interfaces and the ReferenceData repository namespaces. I want each file to import only what it needs, so the headers are easier to read and less tied to other parts of the solution.

Each of these test files but one begins with roughly thirty using directives. Some point at namespaces whose names make it unclear whether they are real or current: System.Translator.Labels and a plain Labels. Others bring in EntitiesBase.ReferenceData, Connection, Criteria, Exceptions, ListManager, PDFMethodsManager, PersistableEntity and Repository, along with CommonLibrary.Security, Services.Interfaces and the ReferenceData Repositories and Repositories.Base namespaces. Nothing in the test bodies probably refers to types from those. I plan to cut every file back to the directives it actually needs. One smaller file that imports Criteria and the two repository namespaces gets the same treatment. I will keep BusinessTransactions, Common, Collections, EntitiesBase, CommonLibrary.Exceptions, the System.Xml and System.Transactions imports, the Enterprise Library Data import and ReferenceData.Entities.

The change has no runtime effect, so the risk is limited to compilation and name resolution. I still need to check that no extension method, attribute or type resolves only through a removed namespace. The check also has to cover types whose short names are the same in two namespaces, such as an exception type that appears under both EntitiesBase.Exceptions and CommonLibrary.Exceptions. Removing one import in such a case could quietly switch which type the code binds to. The real check is that the test project builds and all existing tests pass exactly as they do today. No new test is needed.